When a comparison is set on the comparison selector while it sits on a hidden wizard stage, the combo box is never updated. Reading SelectedComparison back afterwards gives the wrong comparison, so filters set up before their stage is shown lose the chosen comparison. The value should stick regardless of visibility.

The SelectedComparison setter stores the value in _selectedComparison but calls selectComparison only when this.Visible is true. The getter ignores the field and re-reads the combo through getSelectedComparison, overwriting _selectedComparison. So any value set while the control or one of its parents is hidden is silently dropped. Visible reports false whenever any ancestor is hidden, which is the usual case for a wizard stage that is not on screen. Having the getter return the field instead would split the field and the combo, and the combo would still show a stale value once visible. The cleaner fix is for the setter to always call selectComparison so the combo is the single source of truth. I'll update the getter comment too.

This assumes selectComparison works on a hidden combo after Initialize has filled its items. That probably holds, but it needs a look. The test should put the selector in a hidden Panel, Initialize it for Text, set NotEquals, and assert that the getter returns NotEquals.